The hand-written GUI code-behind files are full of `#line` and `#line default`/`#line hidden` directives pointing at XAML line numbers. These numbers drift as the XAML is edited, so debugger mappings and compiler diagnostics point at the wrong place. The code should be plain C# that reports its own lines.

In the `CrawlPage` constructor, the `Loaded` handler and the `output_object` assignment each sit inside a `#line NN "..\..\..\Gui\CrawlPage.xaml"` directive, followed by `#line default` and `#line hidden`. That tells the compiler and debugger these statements live at lines 21 and 46 of the XAML. They do not. Breakpoints, stack traces and warnings get mapped to the markup, and `#line hidden` makes the debugger step over the lines that follow. Once the XAML is edited, those numbers are simply wrong. I'm removing the directives entirely rather than renumbering them, because any fixed number would drift again. The statements themselves, their order, the `Loaded` lambda with `TidyUp` in the continuation, and the `OutputBox` assignment all stay exactly as they are.

The same cleanup applies to the `PleaseWaitWindow` and `FixMissingPagesOptionsWindow` code-behind. Other files in the project probably have the same directives, and I still need to check. Behaviour doesn't change, so there is no runtime test to write. The check is that the project builds, and that a breakpoint set inside the `Loaded` lambda binds to this .cs file and gets hit.